The payment-provider code says the opposite of what it does in several places. The authorization path names its result as "not approved" even though return code 2 is the approved code, and the comments around the resolved flag follow that wrong reading. Other comments name the wrong card types or describe the offline token refill loop wrongly. Protocol version and timeout numbers are hard-coded more than once. I want the names and comments to match the real behaviour, and the repeated literals tied to one shared value. That way the next person who touches cancel or approval logic is not misled.

The credit authorization method compares the provider's returnCode to 2 and stores the result in a local named notApproved, which it then returns. Its comment warns callers to read the return value as notApproved. The logging line casts the same code to FinancialResult, and code 2 is RES_APPROVED, so the name is backwards. The flag is true exactly when the provider approved. The follow-on line, transactionResolved = !notApproved, really means that an approved authorization leaves the transaction unresolved, so the next Mode change queues a cancel for swipeTransactionID. The comment in the Mode setter says an unapproved authorization resets the flag to false, which is the same inversion.

I am renaming the local to approved and keeping the expression. The return value and the assignment stay the same, only spelled correctly, and both comments now describe an approved response holding the transaction open until the sale settles. I could flip the comparison and keep the old meaning of the name, but that would change what every caller receives. The callers probably branch on the returned bool as it is now, so changing the value would be a behaviour change, not a clarification. Before I finish I still need to look at each caller to confirm it treats true as approved and not as "failed".

The processUpdates requests pass literal 0 and 2 in two places. The comment at the first call labels the 0 as a transaction ID, but in that position it is the update-status argument, so the label needs fixing. The 2 is the protocol version, and I am replacing both copies with protocolVersion so they cannot drift apart. The two add-credit waits hard-code ten seconds, and I am moving them to timeoutSeconds for the same reason. I need to check that both names resolve to members holding the values the code uses today. If either differs from the current literal, the request or the timeout changes without anyone noticing. The explicit int casts in the Substring call on the transaction-ID reply are redundant and can go, since the two branches are already int.

Several comments contradict the code near them. The getConsumerInfo summary says the failure placeholder is Loyalty or Known by prefix, but the fallback type is NA. The card-type switch comment says an empty string maps to Bad when it maps to ERROR. The runOfflineLoyaltyTokenRefills summary claims transID still advances when a lookup returns null. In fact the continue skips the increment, so a null lookup leaves transID where it was. I am rewriting that summary to say so and not changing the loop, because that change would need its own review.

Alongside this I am renaming a few unclear locals in nearby device code. The bill-enable log string becomes billValues, and the mag-stripe key serial number becomes ksn instead of readerid. The fingerprint summary now says it returns the most recent capture. None of this changes behaviour.

A test should pin down that an authorization returning code 2 gives true and leaves transactionResolved false, so the next Mode change sends a cancel. Any other code should give false and mark the transaction resolved. A second check should confirm that both processUpdates requests send the same protocol version and that the add-credit paths still time out after the same interval as before.